The converter that builds the age-structure text for an individual test crashes with a null reference when one of its additives has no age structure set. It should skip such additives, still join the remaining names with "/", and fall back to the usual "no method contains an age test" text when none are left.

When KregIndividprovAdditiva is non-empty, the converter filters the additives with MetodikContainsAldersProv and projects each one to s.AdwAldersstruktur.AldersstrukturNamn. An additive whose AdwAldersstruktur is null can still pass that filter, and the projection then dereferences null and throws. I want to guard the filter itself, so I change the predicate to a lambda that checks AdwAldersstruktur != null before calling MetodikContainsAldersProv. Putting the null check first means such an additive never reaches either the method check or the projection. Using ?. in the Select instead would let null names into the Distinct and "/" join, which is worse.

Behaviour otherwise stays the same. Names are still made distinct and joined with "/". If every additive is skipped, strukturTexts stays empty and IngenMetodikInnehallerAldersprov is returned. Whether MetodikContainsAldersProv itself handles a null AdwAldersstruktur still needs a look. A test should cover a mix of additives with and without an age structure, and a case where all of them lack one.